When a view building object is inserted into or changed in a document, the notification it raises through the DocumentManager is the generic view-updated event. Listeners that track the active view's foil do not learn that it changed. The 3D view building object should raise the foil-changed notification, consistent with the 2D one, so those listeners refresh.

Right now this view building object gets the DocumentManager from Application.DocManager and, if it is non-null, calls OnViewUpdated with a ViewEventArgs for this.View. It does this in two places, once in the insert-finalization path and once before its visual, snap and sun/moon settings are applied. The 2D counterpart is switching to OnActiveViewFoilChanged at the same points, so that listeners of ActiveViewFoilChanged see the document already modified. This file has to match, or only 2D views would signal a foil change. I keep the null check on docMan and keep raising the event after the document is modified. The only thing I change is which DocumentManager method gets called. I still need to check whether anything depends on OnViewUpdated firing from here, and that probably needs a look across the other callers.

While I'm in this file, I'm dropping the using directives for Properties, Units and Marks, which appear unused. The build will confirm that. A test should insert a view building object and also apply changes to an existing one. In both cases it should check that ActiveViewFoilChanged fires exactly once, that the ViewEventArgs carries the object's View, and that the event fires after the document modification.